The undo and redo routines for the page in panel1 each carry the same seven-line block that clears the current selection: removing the pick box, clearing the page's selection, disabling controls and resetting the controlflag on all four child windows. Keeping two copies in step is error-prone. Pull the sequence into one shared place so both operations stay consistent, with no change in behaviour.

Right now both routines pop the last Classinputstore record off the list t and then run an identical sequence. It calls PickBox.picbox.Remove(), setsel(n, null) and disable(), then sets controlflag to false on Child1.child, Child2.child2, Child3.child3 and Child4.child4. Only after that do they look up the control with findcontrol and act on r.flag. The sequence leaves page n with nothing selected, which is the same state a delete or cut produces. It is really one idea, "unselect page n", written out twice. If someone later adds another child window or another piece of selection state, they would have to remember both copies.

I will move the sequence into a private method that takes the page number. Both routines call it at the same point, after the record is removed and before findcontrol, so the ordering stays the same. The early return when t.Count is 0 still runs first, so an empty history still touches nothing. The delete and cut paths probably clear the selection their own way, and they need a look to see whether they could share this method. I am leaving them alone for now. A test should check that after undo and after redo no element on the page is selected, the pick box is gone, and all four controlflag values are false.